The end-game test where the enemy should take the player's HQ with no player input is flaky. Some randomly generated maps wall the enemy off from the player's HQ with mountains, so the loss never comes. The test should only run on maps where the enemy can actually reach the HQ.

WithNoInputTheEnemyTakesThePlayersHQAndTheGameIsLost calls Play.StartFogged once and then steps frames until manager.Lose becomes active. Map generation is random, and mountains can cut the enemy base off from the player base. On those maps the loop waiting for Lose probably never ends, or it ends only by some outside limit, so the test's outcome depends on the seed and not on the behaviour it is meant to check.

I plan to keep starting new games until the two bases are connected. The check is a breadth-first search from GameManager.inst.g.EnemyBase over Grid.inst.Neighbours, skipping TileType.MOUNTAIN. It passes if PlayerBase is among the tiles reached. I treat mountains as the only blocker. If other terrain also blocks movement, the check needs widening, and that is worth looking at in the movement code. Changing the generator so every map is connected would be a bigger decision about the game itself, so a retry loop in the test is the smaller step. The loop assumes connected maps are common enough that it ends quickly.